Calling DeleteChild with a null argument is meant to delete all children of the element, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and ComponentIref stay set. This matters because deleting a child first calls DeleteChild(null) on that child, so a cascading delete leaves grandchildren attached. A null call should clear every child. Deleting one specific child should still remove only that child. The same defect is in several sibling classes and should be fixed in all of them.

The method tests the argument against each child in an if / else-if chain, and every condition begins with objectToBeDeleted == null. With a null argument, the first condition (ShortNameFragments) always matches. The else-if chain then skips everything after it, so the null clauses in the later conditions never run. The old comment describes this outcome, but it defeats the purpose of the null call. That call is the "delete everything" request the method makes on a child before it sets IsDeleted on it.

I want to keep the conditions as they are and turn each else-if into a plain if. After a branch runs, it returns when the argument is non-null. A null argument then passes through every branch and clears each child. A specific object still stops at its first match, as it does under the else-if chain. I prefer this to a separate null path that clears each field by hand. That path would repeat the list of children and could drift from the per-child branches when a member is added. The final ComponentIref branch needs no return, because nothing after it should run. Its comment says this reference may be set to null, so clearing it on a null call is intended. A non-null object that matches no branch still passes through every condition, as before. What happens after the last branch in that case still needs a look.

Sibling classes have the same chain, some with VariationPoint and OccurrenceExpression, and get the same rewrite and the same comment. Tests should check three things. DeleteChild(null) clears ShortNameFragments, every single-valued child, Annotations and ComponentIref. Deleting a specific LongName leaves Desc and the collections untouched. Deleting a short name fragment leaves LongName set.